A spectrum's displayed data can go stale. Online counts, the rebinned copy, the background, ROI figures and the active spectrum's property and ROI panels are refreshed piecemeal by different callers, sometimes in the wrong order or partially. I want one consistent refresh before each spectrum is displayed.

Each stage depends on the one before it. The rebinned copy depends on the counts, the background depends on whether the spectrum is rebinned, and each ROI's figures depend on both. Today callers probably run these steps themselves, so the order differs from place to place and a step is easy to miss. I'll put a single method on Spectrum that runs them in flow order. First it pulls fresh counts through ConnectDevice.UpdateSpectrumFromLibrary, but only when the spectrum has a channel and a device instance exists. Then it rebins through the main form, gets the background using rebin.isRebinned, and calls CalculateRegion on every ROI. If the spectrum is Mc2Settings.ActiveSpectrum, it also refreshes the properties panel and the ROI editor.

An offline spectrum, or one loaded when no device exists, must skip the library step without failing. Non-active spectra must not touch the panels. The existing callers still need a look so they call this one method instead of their own sequences. A test should pin down that after a rebin change, the background and ROI figures match the new rebin state, and that an offline spectrum processes cleanly.